Reopening a finished match's result should not change the player's score. Today, every time a result screen opens for a left-side win in a network or bot game, the player gains a point for the round. Opening the same result again from the newsfeed or history gives the point again. Pressing Next Opponent, or the real-time rematch action, while the result animation or tower replay is still playing lets that playback continue into the next game's screens. A side panel that one mode hides also stays hidden the next time the dialog opens. Each match result should count only once, and each new screen should start clean.

Today `PlayAnimateResultScreen` begins with `ResetDialog`, which hides the dialog and restores the default buttons. Each mode then shows or hides what it needs. In the ShowScore sequence, `GameState.Instance.CurrentPointsInThisRound` goes up whenever `sideWhoWon` is Left and the screen came from a network, real-time or bot game. The existing comment already admits that this runs once per ShowScore sequence, so it runs once per open. The notification path sets `matchResult.IsResultSeen = true` before opening, but nothing ever reads that flag when deciding on the point. As a result, a result reopened from the newsfeed or history is scored again.

I want the animation to keep playing on a reopen and only the point to be skipped, so I'm adding a per-open flag, `isResultSeenBefore`, rather than bypassing ShowScore. The fresh end-of-game path sets it to false just before `OpenScreen`. The notification path copies `matchResult.IsResultSeen` into it before overwriting that value with true, so a first viewing from a notification still awards its point and a second one does not. The increment condition then adds `!isResultSeenBefore`. Any other route into `OpenScreen` would keep whatever value the flag last had. I still need to check those routes and confirm whether they should reset it.

For the runaway playback, the comment on close suggests that closing already stops coroutines. `ActionNextOpponent` and the real-time action that sends the rematch-time message don't do this, so the result animation or tower replay carries on into the waiting screen. Calling `StopAllCoroutines()` in both matches what close does. It also covers every running coroutine, the animation and the replay alike, without my having to track a handle for each. In the real-time action I'll put the call after the network message is sent, so that message still goes out.

The side panels get the same treatment as the buttons. `ResetDialog` will set `leftSide` and `rightSide` active, so a panel hidden in one mode is back by the next open, and modes that hide a panel do so afterwards. A test should play two challenges that Bob loses. It should then open the newer result from the newsfeed and check the level and points, and press Next Opponent partway through the tower replay. Finally it should assert that the waiting screen shows empty Left and Right towers.